The color-matching render code works, but its locals are hard to follow. In the un-blend helper and in `Render`, the values are called `num`, `num1`, `num2` and `num3`, and `num3` means two unrelated things in different branches. The comments already talk about a distance, a threshold, a ratio and a gray value, but the code doesn't use those words. I'd like the locals to have descriptive names that match the comments, so the color-distance and fade logic can be read and reviewed without decoding them. Rendered output must stay exactly the same.

Right now `GetNewColor` computes the un-blended channel into a local called `num`, clamps it to 0 through `byte.MaxValue`, and casts it to a byte. `Render` keeps the scale factor 40000 in `num1` and the weighted squared distance (30/50/11 on red, green and blue) in `num2`. It then uses `num3` twice. In fade mode, when `Amount3` is 2, `num3` is the distance divided by the threshold, and it drives both the un-blend and the alpha. In the other branch `num3` is the integer-averaged gray value. The comments around this code already say "distance", "threshold", "ratio", and describe the gray averaging. The names don't match that language, and reusing `num3` makes the reader check which branch they are in before they know what the number means.

The fix is a pure rename of locals. `num` becomes `unblended`, `num1` becomes `thresholdScale`, `num2` becomes `distance`, the fade-mode `num3` becomes `ratio`, and the gray-branch `num3` becomes `gray`. Each name says what the value is in terms the comments already use. Splitting the one `num3` into two names removes the false link between the branches.

I'm deliberately not restructuring anything. I could pull `this.Amount2 * thresholdScale` into its own local, since it is computed twice in the fade path. I could also make the 40000 a named constant at class level. Both would be reasonable, but they change the shape of the code, and the goal here is readability with a guaranteed identical result. A rename can't change arithmetic, and a hoisted expression is one more thing to verify. `Amount1`, `Amount2` and `Amount3` are also opaque, but they are probably bound to the effect's properties or UI elsewhere. Renaming them would reach past this method, so I leave them alone.

The exact arithmetic has to survive untouched. The gray value is still computed by integer division before the cast to double, so (10+11+11)/3 still gives 10, as the comment says. The `gnc_alpha > 0.0` guard in `GetNewColor` stays, and it still prevents division by zero when the distance is exactly zero. The clamping bounds stay the same. The `<=` comparison against the threshold is kept, so the ratio stays between 0 and 1 inside the fade branch. All the names are locals inside their methods, so no other code needs to change.

A test should show the output is pixel-identical for a fixed input, run in both fade mode and the gray mode. A few specific values are worth pinning. An exact color match in fade mode should get alpha 0. A pixel whose distance equals the threshold should get alpha 255. A gray-mode pixel of (10, 11, 11) should become 10 on every channel. `GetNewColor` should clamp to 0 and 255 when the un-blended value falls outside that range.